The BD and LandsD export calculations in the main view-model treat each loaded area as a report row. They read its area, picked area, gross floor area, level height and the areas it stands for, but a loaded area has none of these figures. The exports need them to gather and write their per-group figures.

AreaObject already holds what the figures come from: RoomArea, SubTotalArea (NoofStory times RoomArea), AccountableGFAItem4, NoofStory and Elevation. What it lacks is the report-row names that the view-model's LINQ expects, such as Area, PickedArea, GrossFloorArea, z and Objects. The MainViewModel built from a Document now sets AreaReport directly to doc.areas. The SF capacity code also reads area.PickedArea. Renaming or duplicating the underlying fields would ripple through the model, so I'll add read-only expression properties that map onto the existing ones. GrossFloorArea is AccountableGFAItem4 times NoofStory, which is the MiC-exempted per-storey figure over all storeys.

Objects yields just the area itself. SelectMany(x => x.Objects) then flattens to the same areas, and the LandsD exemption sums count each area at most once. The lowercase z is odd but matches what the callers use. A test should pin down that PickedArea equals RoomArea times NoofStory, that GrossFloorArea scales with NoofStory, and that Objects holds only the area itself.